The helpers and data classes take an IPlayerData parameter named `pd`, a cryptic abbreviation that hurts readability and does not match naming elsewhere. It should be called something descriptive across GetCellRow, GetCellIndex and the IsComplete overloads, and behaviour must not change.

GetCellRow mirrors a row as 8 - row when the player's InverseForMe is set. GetCellIndex maps an index to count - index - 1 with count fixed at 5. In the data classes, IsComplete returns false for a null player, looks up GetEntityCount by TypeId, or folds the inputs' results with &&. All of them name the parameter `pd`, which tells a reader nothing. I am renaming it to `playerData` everywhere it appears: the base virtual IsComplete, its override, the receipt-style IsComplete, and both cell helpers. This keeps the signatures consistent so the override matches the base in spirit, not just in type.

It is a pure rename. The null guards, the short-circuit loop and the arithmetic stay exactly as they are. C# callers pass arguments by position unless they use named arguments like `pd:`, so I still need to search for those and update them. Existing tests should pass unchanged. Worth pinning: inverted row 2 gives 6, inverted index 0 gives 4, and IsComplete(null) returns false.